Every kill zone currently destroys both enemies and the player. Level designers need zones that affect only one of the two, such as a pit that swallows enemies while the player survives, or the reverse. Each zone should be configurable for whether it kills enemies and whether it kills the player.

In the trigger handler, the host or single player looks up an Enemy through GetComponentInParent and kills it if it is not already in the enemies list. Failing that, it looks up a Bodypart, and otherwise a PTTRPlayer, whose health it sets to 0 if above zero. Nothing lets a zone opt out of any of these, so every zone kills everything. I'll give the component two booleans, killEnemies and killPlayer. They probably need to be serialized fields that default to true, so existing zones in scenes keep their current behaviour. That declaration is outside these hunks and still needs a look.

The cheapest gate is at the lookups. When killEnemies is false, I set enemy and bodypart to null rather than wrapping the later branches. A null result then naturally falls through to the existing else path, so the player check still runs for the same collider. The player branch just gains killPlayer in its condition. One edge case needs checking: with killEnemies off, a bodypart collider now reaches the PTTRPlayer lookup. That lookup uses GetComponent on the collider itself, so it should still find nothing. A test should confirm that a zone with only killPlayer leaves enemies alive, and that a zone with only killEnemies leaves the player's health untouched.